A transfer's service session cannot be sent to the node through the native network repository. The request sequence (0041,1019) is built from the transfer's service items, which are not DICOM data objects, so they do not encode. The node should receive the request holding the in-params' service item and the image it was sent.

The code that builds the service-session N-ACTION sets the number of media instances (0x00411013) and then puts requestArray into the action data object as the SQ (0x00411019). When the delegate runs for a transfer, requestArray probably holds the transfer's service items. Those are some other data object type rather than DICOMDataObjectArray items, and only DICOM items encode into the sequence, so the request cannot reach the node intact. I could change the transfer side to produce DICOM objects, but other callers may already pass a DICOMDataObjectArray. It is simpler to convert here. When the array is not a DICOMDataObjectArray, I copy it with InitFrom into a new DICOMDataObjectArray before setting the attribute. A DICOM array passes through unchanged, so there is no extra copy.

The host needs a "service session" command that drives the delegate against the native repository. A test should pin down what the node keeps. The node runs as session-scp and keeps the request. A dcmdump of it must show the service item's strings [REQ1] and [PRINT], and the image's SOP Instance UID 1.2.9.2.1.1. The session status (out 0x3001201C) must be 0.